The array helpers that model and mesh parsing depend on have names that say nothing. When I read the coordinate-decoding code, calls like `ArrayReader.ncp`, `ArrayReader.ncq`, `ArrayCopier.mak` and `ArrayCopier.maj` give no hint whether a step reads raw integers, reinterprets bits as floats or maps quantized codes back into a range. That makes the parsing logic hard to review and easy to break. I want these helpers to carry names that describe what they do, with parsing behaviour exactly the same as now.

In `ParsedModel`, one branch reads `num2` U32 arrays through `ArrayReader.ncp`. Depending on a condition, it either reads them directly or reads them in pairs and combines each pair into one list. It then turns each integer into a double with `ArrayCopier.mak`, which is a bit-pattern-to-float conversion. The other branch reads bounds through `BoundSet.lfk` and U8 arrays through `ArrayReader.ncq`. It then maps those codes into the bounds ranges with `ArrayCopier.maj`, using `num3` as the bit count. `MeshData` follows the same pattern with Int32 and Int16 element types, and `RecordHeader` uses `ArrayCopier.maf` to unpack zlib data. The names are unclear, so every reader has to rework these meanings from the call sites.

I rename the helpers: `ReadIntArray`, `ReadIndexArray`, `FloatFromBits`, `Dequantize` and `InflateZlib`. `ncp` and `ncq` stay separate names because they are separate methods with their own return handling. Folding them together would go beyond a rename. `ReadIntArray` has to fit U32, Int32 and Int16 callers alike, so the name describes the result and not the width. I leave `mag` and `BoundSet.lfk` alone for now, because I have not confirmed what they do well enough to name them. The bounds getter names stay out of scope for the same reason.

Every call site must switch in the same step, including `MeshData`, `RecordHeader` and any other callers elsewhere in the project. Because this is a rename, the compiler flags any I miss. I should still check for reflection or string-based lookups, though that is probably not an issue. Arguments and order stay identical. Tests should pin that decoded vertex lists are unchanged for both the raw-bits path and the quantized path.